When a plan is built with a nested library block such as ti100, whose main block carries its part's code, two things should hold. The DXF should define that block exactly once, since duplicate definitions can break the file in CAD tools. The block's part (reference 381311-0) should be counted in the structure's parts. Building the plan must not show any message box.

The plan is built by creating the DXF document on an om_Structure and copying a library block in with ecrireDxf.CopierFichier. An Insert is then added, the title block filled, and EcrireFichierDxf writes the file. For a nested block like ti100, the copy probably walks the inner blocks and the main block together. That is how I suspect the definition can end up written more than once. It may also be how the part code on the main block fails to reach mesCompteursPiece. I still need to look at the copy and counting code to confirm which. I want the fix there, so every caller benefits, rather than patching a single plan-writing path.

The test should load the parts base with bd_Pieces.ChargerPiecePiece, the same way the program does, so the reference lookup is realistic. It should assert that CopierFichier succeeds. It should then write the file, drop carriage returns and split it into lines. In that text it counts the places where "AcDbBlockTableRecord" is followed by group code 2 and the name TI100. The name compare ignores case, because block names may change case when written. That count must be exactly one. The test also checks that a counter holds part 381311-0 and that no message box was raised.